The three file-copy methods in the pricing service name their read buffer `temp`. The comments beside them already call it a buffer ("设置缓冲区", "循环从输入流读取 buffer字节"), so the variable name and the comments disagree. A reader has to work out that `temp` is the chunk buffer being passed between `Read` and `Write`. The name should say what the array is, and be the same in all three methods, so the copy loops are easier to read and compare. Behaviour must not change.

Each of the three copy methods opens a `FileOutputStream` on the target and allocates a 1024-byte array called `temp`. It then loops while `fis.Read(temp)` does not return -1, writes `i` bytes from `temp` with `fos.Write(temp, 0, i)`, and flushes after each chunk. The existing comment explains why only `i` bytes are written: the last chunk can be short, as in the 2500 = 1024 + 1024 + 452 example. Nothing is wrong with how the copy works. The only problem is the name. `temp` suggests a throwaway value, while the comments, including the Chinese one that literally says "buffer", describe it as the buffer.

I am renaming the local to `buffer` in all three methods and changing nothing else. The array size, the `-1` end-of-stream check, the partial-write length and the per-chunk `Flush` all stay exactly as they are. I considered pulling the three near-identical loops into one shared helper, since the code clearly suggests that. But that would change structure and method boundaries, and I want this to be a pure naming cleanup that is easy to review. Each `temp` is local to its own method, so the rename cannot collide with anything outside it. The only care needed is to change every use within each loop so none is left referring to the old name.

No callers change. A test only needs to confirm that behaviour is unchanged: copying a source whose length is not a multiple of 1024 produces an identical file, and a shorter source still truncates an existing target.